When ECT builds a device's full path from the devices XML, it forces the whole path to upper case. The result no longer matches the folder as configured, for example a lower-case data folder under the temp directory. The path should keep the casing it was configured with, so the device resolves correctly.

Right now the method asks devicesXml for the device's full path with ELF via GetDevice_FullPath_InFullForm_WihELF_FromDeviceIndex. It then applies ToUpper and Trim. When the device key carries a multi-device ID, it passes that path through InsertMultiDeviceId and upper-cases and trims the result again. Windows paths are case-insensitive on disk. The string is still altered, though, so anything downstream that compares it or uses it as a key against the configured data folder probably sees a mismatch. An automation setup that points Folders.SET_Directory_Data_ECT at a lower-case folder in the temp path would hit this.

I will drop both ToUpper calls and keep Trim. Both branches then keep the configured casing, and the multi-ID branch handles casing the same way as the plain branch. If case-insensitive matching is needed somewhere, the comparison should handle it. Mangling the value here is the wrong place. I still need to check the callers of fullDevicePath and devicePath for code that relies on upper case. A test should run a device from a mixed- or lower-case data folder and check that the channel value can be written and read back.